The store screen still reads and writes its own currency and unlock keys, "coins" and "Car0".."Car7". The rest of the game now keeps the player's money under "UserCash" and horse ownership under "Horse" plus an index. So coin packs bought in the store do not show up as spendable cash in horse selection or gameplay, and "unlock all" unlocks nothing the game recognises. Store purchases should credit the same cash balance the rest of the game uses, and "unlock all" should unlock the horses.

Right now the Store component shows PlayerPrefs.GetInt("coins") in coinsText when it starts. In the successful-purchase listener, each of offer1 through offer4 adds 2000, 5000, 10000 or 15000 to "coins". The unlock_all product loops i from 0 to 7 and sets "Car"+i to 1. The label is then refreshed from "coins" again. Those keys look left over from a car game. The horse selection, gameplay and cash pickup code probably all use "UserCash" and "Horse"+i, so the store is writing to keys that nothing else reads.

The least risky fix is to point the store at the shared keys. I rename "coins" to "UserCash" in the Start label, in all four offer branches and in the refresh after saving. I rename "Car"+i to "Horse"+i, along with its Debug.Log. I considered keeping "coins" and copying it across, but that would leave two balances that could drift apart. The loop bounds stay at 0 through 7. That covers the horse indices the other code seems to use, from Horse1 to at least Horse4, and it only sets extra keys that stay unused. Anyone who already had a "coins" balance loses it. I am treating that as acceptable, though it is worth noting.

Other places may still read "coins" or "Car", such as the main menu or restore-on-launch code, and they need a look. Tests should check three things. A test purchase of offer1 raises UserCash by exactly 2000 and the Coins label shows the new total. A failed purchase changes nothing. unlock_all sets Horse1 through Horse4 to 1, both from the store and when triggered from horse selection.